The GameDef tables refer to the audio type enum by the fully qualified name SysaTec.AudioType, both in the _AudioByType field and in its doc comment. Other code, such as AudioManager, refers to it simply as AudioType. The references should be made consistent so the code builds against the same type everywhere.

Right now the _AudioByType dictionary is declared with SysaTec.AudioType as its key. The summary above it also names SysaTec.AudioType as the second way to reach an audio entry. AudioManager, which now imports GameDef, uses the bare AudioType in its music fields and helpers, and other files are moving away from SysaTec-qualified names (DropKickItemManager, for example). I'm probably dropping the qualifier so that AudioType here resolves to the same type AudioManager sees. I'll switch the field's key type and the comment together so the note about keeping _AudioByID and _AudioByType in sync still names the right type.

Before relying on this, I still need to check how a bare AudioType resolves from namespace GameDef. If it picks up UnityEngine.AudioType or some other enum, the lookup would break quietly. A build, plus a check that a lookup by type still returns the same AudioDefine as the lookup by ID, should confirm it.